Choosing View in the bill list menu fails once the grid holds group rows, for example after pressing the Now button. It should still paint every monitored row red and list its recipients in the tooltip, skipping group rows.

MenuItem_View_Click walks every row of gridStockBillList and uses the value in column 6 as a key into the monitoring Hashtable. That column holds "ID" in the header row, but a group row probably has no cell at that position. In that case gridStockBillList[i, 6] is null and reading .Value on it throws, which stops the whole loop. Guarding the cell access with a null-conditional makes the key an empty string. The lookup then finds nothing for that row, so the row is skipped. I prefer this to checking the row type, because the loop already treats a missing key as "not monitored", and the same reasoning covers any other row that lacks that cell.

The second read inside the if body stays unguarded. It only runs when the lookup succeeded, which means the cell existed, unless the store ever holds an empty-string key, which it probably does not. I also update the comment to mention group rows. The existing test that views monitored rows should first press btnNow so that group rows are present. It should then pin down that the monitored row still turns red (255, 0, 0) and that no exception escapes.